The screenshot-loading code in the machine screenshots component keeps its Resources path in a local variable named `folder`. It is actually a single asset path, not a folder, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the code builds a string from "Screenshots/machine_", the lower-cased machineId and "_shot0", and stores it in a local called `folder`. For secret machines it replaces that string with "Screenshots/machine_secret_shot0". It then passes the string to Resources.Load and casts the result to Texture for materials[curIdx].mainTexture. The value names one specific resource, but `folder` suggests a directory that would get a file name appended later. The comment just above already calls it "the resource path", so I'll rename the local to `resourcePath` to match.

The variable is local to this method, so only its declaration, the reassignment in the IsSecret branch, and the Resources.Load call have to change. The path strings, the secret override, and the later unloading logic against prevTexture and oppositeTexture stay exactly as they are. A test only needs to confirm that the same texture loads for both normal and secret machines. Similar local renames in other UI classes go alongside this one and are independent of it.